When a FIBEX import fails, including when the file cannot be read, the error is silently swallowed: no trace entry is written, and the import finishing event still fires. Failed imports should leave an error trace naming the file and the exception, so problems can be diagnosed.

In DoImportFibex, everything after the import starting event sits inside a try whose catch of Exception is empty, followed by a finally. A failed read or any later parsing problem therefore disappears without a trace, and the finishing event still fires, so callers see an import that simply did less than expected. The comment above the try even documents that this path leaves no trace entry. I want to keep the control flow exactly as it is: still catch, still no rethrow, still reach the finally and the finishing event. Rethrowing would change the behaviour that callers of the import probably rely on.

So I bind the exception and write one IpeTrace.Trace call at Error severity, Filter.Base, category "CONFIGURATION", including fileName and ex.ToString() so the stack and inner exceptions are kept. I also update the comment to say the error is now traced. A test should force a read failure and check that an error trace naming the file appears and that the finishing event still fires.